In the generated Velriren API clients, the convenience methods take an operationIndex argument (default 0) but never hand it on to their WithHttpInfo counterparts. Whatever a caller passes is silently dropped, and the underlying call always runs with the default. This affects the marketing group companies API and the sibling API classes built on the same pattern. Callers who choose a non-default operation index get the default behaviour and no warning. Every convenience method should honour the operationIndex it is given, just as the WithHttpInfo form does when called directly.

Right now every convenience method here, such as DeleteMarketingGroupsByParentIdCompaniesById, GetMarketingGroupsByParentIdCompanies, the by-id and count reads, Patch, Post and Put, declares int operationIndex = 0 in its signature. Each body calls the matching WithHttpInfo method with every argument except operationIndex. I expect the WithHttpInfo methods also have an optional operationIndex parameter with a default, which is why these calls compile. I should confirm that and check what default they use. Either way, the value the caller supplies never gets past the wrapper. The parameter accepts a value but has no effect on the call.

The cause is an argument missing from one call site per method, repeated across the file. A Get method fills in conditions, filters, paging and pageId with care, and then operationIndex is left off at the end. Delete does the same after id, parentId and clientId, and Patch, Post and Put do the same after their body argument. Because the parameter is optional on the receiving side, the compiler raises nothing.

The fix is to pass operationIndex as the last positional argument in each wrapper call. I could instead remove the parameter from the convenience signatures, so they stop claiming something they don't do. That would break every caller that currently passes it, and it would leave the two call styles offering different capabilities. I could also pass it by name to guard against parameter reordering. That reads worse in these long calls, and the positional order matches the WithHttpInfo parameter lists, which put operationIndex last after all the other arguments. Forwarding it positionally keeps the wrapper a thin pass-through, which is what its comments describe. The existing comments about dropped status and headers, and the ExceptionFactory note on Delete, stay true and need no change.

Edge cases are few. If a caller omits the argument, 0 now flows through explicitly. That should equal the receiving default, but I want to verify the WithHttpInfo default really is 0 before calling the change behaviour-neutral for those callers. Delete still throws away the ApiResponse, so forwarding the index changes nothing about how failures surface. That still depends on the exception factory, as the comment says. I should also check whether async variants in this class forward operationIndex, because they are probably built from the same pattern and could have the same gap.

The same omission shows up in other API classes that follow this pattern: project security role settings, company notes and time accrual details. Each of them needs the identical one-argument fix in its Get, by-id, count and Patch wrappers, and in whichever of Delete, Post and Put it has. I will sweep every generated API file for convenience methods that call a WithHttpInfo method without operationIndex, rather than trusting that the handful I know about are all of them.

A test should prove the value actually arrives. For example, call a convenience method with a non-zero operationIndex against a stubbed client and assert the request or configuration lookup reflects that index, not 0. A second assertion should confirm that omitting the argument still behaves as before. One test for a Get with the full parameter list and one for a body-carrying method like Post would cover both shapes of call.